Some local variables in this page's code-behind have names that are vague or misleading. In the review-saving path, the professionalism text is held in a clipped name, `profess`. In the poster email path, the loaded overrides carry a stray numeric suffix, `posterOverrides2`, which suggests a second copy that does not exist. These names slow down anyone reading or maintaining the code. The names should say plainly what each value is. Behaviour, UI and saved data must stay exactly as they are now.

The review save handler reads the rating combo, audience, professionalism and notes text boxes, plus the would-book-again toggle, into locals. It then either updates the existing review or builds a new one with today's date. Every local except one reads as a word; `profess` is a clipped form that reads like a verb. In the email handler, the overrides for the poster are loaded from PosterService for the booking, and GeneratePoster is called with them if they are non-null, otherwise without them. That variable is named `posterOverrides2`. From what this method uses, there is no first `posterOverrides` beside it, so the suffix has no clear meaning.

I'm renaming only the locals, to `professionalism` and `posterOverrides`, and leaving the control names, the model properties and the service calls alone. The same kind of tidy-up is happening in other pages at the same time. I'll rename every use inside each method so nothing is left half-renamed: the existing-review update, the new-review initializer, and the null check plus generate call.

Before renaming `posterOverrides2`, I still need to check that no `posterOverrides` is already declared in an enclosing or overlapping scope of that method, since a clash would fail to compile. Since nothing in behaviour changes, a test only needs to confirm what already holds. A saved review should still store the trimmed professionalism text in both the update and create paths. Emailing a booking should still regenerate the poster using the saved overrides when they exist, and the default layout when they don't.